The skill-attack-damage-up ability shows the wrong number in the unit info UI. It reports the unit's skill attack value rather than the bonus that abilities grant to skill attack damage. Players see a misleading figure, so the line should show the real ability bonus.

In the ability display switch in UIFuntion, every other case passes its matching ability-bonus getter to GetAbilityViewValue. Attack-up uses GetAbilityAttackAbilityUpValue and defence-up uses GetAbilityDefenceUpValue. AT_SKILL_ATTACK_DAMAGE_UP is the odd one out: it passes GetSkillAttackValue, which is a stat value rather than the ability "up" total. The UI therefore formats the wrong quantity as a percentage-style bonus. This is probably because no dedicated getter exists for it on UnitInfo.

I'll add a virtual GetAbilitySkillAttackUpValue on UnitInfo that returns 0, matching the other ability getters. ActorUnitInfo overrides it to return m_TotalAbilityInfo.m_fSkillAttackUp, and the switch calls it. This follows the existing pattern instead of special-casing the value in the UI. A unit type that doesn't override the getter shows 0, the same as the other ability bonuses. A test should check that an actor with a known m_fSkillAttackUp shows that bonus and not its skill attack stat.